In ValidateItemsToIssue, the local names hide what they hold. The AlertHelper that gathers the 31044 max-units alerts is called `current`, which reads like the current period or bundle. The loop variable over the grouped FoodRuleDetail rules is `res`, which reads like a result. Anyone following the violation logic has to check the declarations to know what each name is. Rename them after what they are, so that the alert-building and rule-checking code reads plainly. The method's behaviour, its return value, and the alerts it produces must stay exactly the same.

Today ValidateItemsToIssue does three things. It creates an AlertHelper over base.ErrorService and stores it in `current`. It walks the first FoodRuleDetail per FoodRuleID for the period's bundles as `res`. For each rule it calls DetermineViolationForRule. It records a violation tuple only when that rule set is not already in the list, judged by equal count and an empty Except. If any violations exist, it sets ok to false and emits Error31044MaxUnitsExceeded for each one, ordered by the first rule name. Last, it hands back `current.CurrentAlerts`. The trouble is only the names. `current` sits right next to `currPeriod` and `CurrentPeriodIssuanceDate`, so it suggests a period when it is really the alert sink. `res` suggests a result when it is a rule.

I'll rename `current` to `alertHelper`, after its type. I'll rename `res` to `rule`, which fits `rulesUsed` and the `rules` collection. The same kind of cleanup is happening in sibling EBTServices code: `prItem` becomes `purchaseInfo`, `message2` becomes `distributingMessage`, and an alias is dropped in favour of cEBTIssuance. So this method should follow the same style. A bigger refactor, such as swapping the Tuple for a named type or moving the duplicate-set check into a helper, is tempting. But it would change the shape of the code beyond a naming fix, so I'm leaving it alone.

The renamed `alertHelper` is used in three places: the declaration, the ForEach lambda that raises the 31044 alerts, and the final assignment to `alerts`. `rule` is used in the foreach header and as the first argument to DetermineViolationForRule. Neither new name may clash with a lambda parameter in the method. The lambdas use `vio`, `rul`, `it`, `c` and `grouped`, and `rul` is a different identifier from `rule`. So there is no shadowing error, and C# would refuse to compile if there were. Both names are local, so nothing outside the method is affected.

Since behaviour should not change, a test should pin the current results. One case is a period with no violations, which should return true with no alerts. Another is two rules whose checks return the same rule set, which should give exactly one alert. A third has several distinct violations, whose alerts should come out sorted by first rule name, with ok false. The same tests should pass before and after the rename.